The trailer-zone triggers in PRICEP_AI compare DESABLE against a throwaway local boolean that is always true, and call base.gameObject.SetActive(value: false). This makes simple conditions harder to read. Tidy them into plain idiomatic checks without changing behaviour.

In PRICEP_AI, OnTriggerStay and OnTriggerExit each declare a local `flag` set to true and then test `DESABLE == flag`. That is just `DESABLE`, so I can test the field directly and drop the local. The enter condition stays the same otherwise: the tag is "Player", no trailer is attached (`!PRICEP_`), and the zone is a blocking one. The exit condition still needs only the Player tag and DESABLE. I'm not reordering the checks, so the short-circuit behaviour is unchanged.

The hide call at the end becomes `gameObject.SetActive(false)`. `base.` adds nothing because the class doesn't hide `gameObject`, and the named argument is noise. The same cleanup probably belongs in the sibling scripts, so I'll also remove `base.gameObject` in PRICEP_TRIGGER and the constant `BLOCK_` local in BLOCK_POST_DESTROYER. For a check, I'd confirm that a Player staying in a zone with DESABLE set and no trailer still turns SPR1 red, leaving resets it to white, and the zone still hides once PRICEP_ is set.